The console cannot fully show or edit agent update schedules. For older agents it has no way to schedule a task for every workday instead of a single weekday, to turn on a Windows update during the task, or to set a command to run. For newer agents, the update-period record cannot carry a command to run in that period. The partition window also fails to show disk, partition, drive letter, file system and the HDGUARD/swap flags when it binds to them by name. All of these should be shown and saved correctly.

Right now tClientScheduleSet ends at AutoLogin, and the period record with RestartAtEnd and WakeOnLAN ends at WakeOnLAN. Both are sequential with Pack = 1, so the managed layout has to match what the agent sends byte for byte. The agent's records hold more data than these end fields. I append the missing members at the end so that no existing offset moves. These are IgnoreDayOfWeek, DoWindowsUpdate and a 256-byte ANSI CommandLine for the old task, and ExecuteCommandLine plus a 512-byte CommandLine for the period. The period command is UTF-16, so 512 bytes hold 256 characters. The old command is ANSI, like the other strings in tClientScheduleConfig. The two encodings must not be mixed up when the helper classes decode and encode the bytes. A ByValArray field is null in a default struct, so every write path has to fill it with the exact length, for example through InsertStringWithFixedLength. A test should check that Marshal.SizeOf of both structs equals the native sizes. It should also round-trip a command string, including one at the full length, and confirm that trailing zeros are trimmed.

ExDiskStrk is a plain class built from tExDiskStrk. It is never marshaled, so its layout does not matter. WinForms binding by member name goes through property descriptors, which see properties and ignore public fields. That is why the partition window shows nothing for those members. I turn only the bound members into auto-properties and leave the rest as fields to keep the change small. I still need to check that no caller passes one of these members by ref or out, because that no longer compiles. A test could bind a list of ExDiskStrk and check that the columns fill.